The ixreTor tests carry their own private copy of the SQLite query helpers that the shared TestEnv module already offers. The only difference is which database file they open. This duplicated code can drift from the shared version. The ixreTor tests should run their SQL checks through the shared helpers against their own app's database, so there is one query path for all test suites.

Right now the test class defines private rows and count functions. They open a Mono.Data.Sqlite connection to the App-named .sqlite file under Dir, fill a DataTable, and wrap "SELECT count(*) FROM". TestEnv.rows does the same thing, but it hardcodes syvaFen.sqlite under DataDir. That hardcoded path is the only reason this class needed its own copy. I don't want to add a path parameter to every call. Instead I'll give TestEnv a public DbFile field. TestEnv.start sets it to the syvaFen database, and rows reads it. This class's start then sets TestEnv.DbFile to its App database, and I can delete the private helpers.

The calls to rows and count in this class then resolve to TestEnv's versions. I still need to confirm that TestEnv exposes a count with the same meaning, or add one. Because DbFile is shared module state, ordering matters. It has to be set before any query runs. Any suite that changes it has to set it in its own start, because otherwise a stale path from another suite leaks through. A test should pin down that counts run after storeDoc read the App database, not the syvaFen one.